Many source files across the FenneLia solution carry `using` directives for namespaces they never reference. Examples are `XtraCommon`, `MK.ConnectionDefinition`, `FenneLia.Model.BackofficeFLS`, `FenneLia.ViewModel` and `FenneLia.Data.FLS`. They add noise, hide the files' real dependencies, and trigger IDE warnings. These directives should go, and behaviour should stay exactly the same.

In this grid-based form file, the header imports `XtraCommon`, `MK.ConnectionDefinition`, `FenneLia.Model.BackofficeFLS`, `FenneLia.ViewModel` and `FenneLia.Data.FLS`. Nothing in the body seems to need them. The same pattern shows up across the solution: leftover imports such as `FenneLia.Forms.Components`, the `FenneLia.Repository.Implementations`/`Interfaces` pair and several `CALNELIA.Demo` namespaces, probably from code that was moved or deleted. I'll drop them file by file instead of leaning on global usings or suppressing the warning, because each file should state its actual dependencies.

The risk is that a directive is still resolving something, whether an extension method, an attribute or an ambiguous type name. Dropping it can then break the build, or quietly bind a call to a different overload. So I'll keep the directives that are clearly in use, such as `FenneLia.ModelLocal`, `MK.Utility` and `System.Data.Entity`, and rely on the analyzer's unused-using diagnostic rather than guessing. There is no behaviour to unit-test here. The check is that the whole solution builds cleanly with no new errors and no changed overload resolution.